Deleting a device that is a group fails or detaches the wrong devices: its members are not cleanly taken out of the group. Renaming a device without a channel also misses name clashes or reports false ones. Both should work correctly.

When the device being removed has a non-null Group, I loop over devItem.Group.Values and call RemoveDevice for each member. The arguments are backwards. I pass the outer device first and subItem second, when the intent, per the comment, is to take the sub-device out of the group. So it should be RemoveDevice(subItem, devItem), with the group object devItem rather than the raw device argument. Once the call really removes members, it probably mutates Group while I am enumerating it, which would throw. I will iterate over a snapshot from ToArray() instead of restructuring the loop. The later ListStrategies(device) call stays as it is.

In the rename path with no channel, GetDevices is called as (tenant, fullNewName). The other call sites suggest the name comes first, so I swap to (fullNewName, tenant). I also reset devExist to null before the search so an earlier value cannot cause a false clash. Tests should cover deleting a group with several members, and renaming with no channel to both a free name and a taken name.